The COM interface declarations for the engine, starting with _cNemo_RenderToSurface, give their TypeLibType as a bare number (4304, or 0x10d0 in some files). Nobody can tell which flags that means without converting it by hand. The flags should read by name everywhere, and the attribute value must not change.

_cNemo_RenderToSurface is declared with TypeLibType((short) 4304). That picks the short overload of the attribute, so the flags stay hidden in a number. Sibling interfaces such as _cNemo_Camera, _cNemo_Mesh and _cNemo_Sprite write the same value as 4304, (short) 4304, 0x10d0 or (short) 0x10d0. 0x10d0 breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). The comment on _cNemo_Mesh already depends on this: its vtable-order warning holds because the interface is dual and dispatchable.

I will switch each of these interfaces to the TypeLibTypeFlags overload and OR the four named flags together. This is better than leaving the raw literal and explaining it in a comment, because the named form cannot drift from the real value. The combined value has to come out to exactly 0x10d0. A dropped or extra flag would change how the interface is described to COM, and the GUIDs and DispIds stay as they are. The _cNemo_Mesh comment should refer to the flags instead of quoting 0x10d0. A useful check is to read back the attribute's Value through reflection on each interface and confirm it still equals 0x10d0.